Copying the program's own libraries to the target folder fails outside Windows, because the file names are written with a capitalised "Dll" extension. On case-sensitive file systems the build output is named with lowercase ".dll", so the copy cannot find the files. The copy should work the same on every platform.

Right now this copy step builds the names of Once.Data, Once.Lib and Once.LogicaGlobal by joining startupDir or path with strings ending in ".Dll", and passes them to System.IO.File.Copy with overwrite set to true. On Windows, letter case in file names does not matter, so this works. On a case-sensitive file system the source lookup fails. The files on disk probably end in lowercase ".dll", the usual compiler output. The nearby comment already expects this code to run outside Windows, so the mismatch is a real bug there. It is not just a matter of style.

The simplest fix is to write the names exactly as they exist on disk, with the lowercase extension, for both the source and the destination. The copied files then keep their proper names. I could search the folder without regard to case, but that adds complexity for three fixed names. The other library copies that follow this step still need a look for the same problem. A test on a case-sensitive file system should confirm that all three files reach path under their lowercase names.